After I drag a key into a clip and change its segment type, the key keeps that segment type when I open another clip and drag the same key in. In each clip the key should start with the default segment type. A choice made in one clip should not carry over to the next.

In the clip controller, loading a clip sets IsVisible back to true on every IEntityClipContext in the current event's pool. Then it calls LoadClipContentAsync and rebuilds the links. Nothing resets SegmentType on the key contexts, though. So a key that was set to Long in one clip keeps Long when it is added fresh to another. The fix that fits is to reset it in the same place: right after the visibility reset, set SegmentType back to default on every IKeyContext in the pool. That happens before the loader runs, so keys that belong to the loaded clip should get their stored values back. This assumes the loader assigns SegmentType from the stored data, which I still need to check.

The existing test types a clip name, drags a key, and clicks its segment, which turns the label to "Long". I'll extend it in that same scene. It opens the context menu on Canvas, picks the item that creates a new clip, and waits until Clip(scene).Table.Id is 2. Then it drags the same key in again and asserts that the single key's SegmentType is Short, which I expect to be the default. The Reopen part that follows should still see the first clip named Paris.